When the script follows a list of positions, with neither object positions nor the mouse position in use, the per-segment lines never show up. Rebuilding the path also leaves stale line objects in the scene. Each segment should render as its own line. Old segments should go away when the path is rebuilt, so the scene doesn't fill with orphaned objects.

In the branch where both `useObjectPositions` and `useMousePosition` are false, the code clears `lineRendererList` and then builds one `LineRenderer` for each pair of consecutive positions, calling `new LineRenderer()`. Unity components can't be created with `new`. They only exist once they are attached to a GameObject, so these renderers never draw anything. My fix is to create a GameObject for each segment and get the renderer from `AddComponent<LineRenderer>()`. I'm not reusing the single existing `lineRenderer`, because the loop needs one separate two-vertex line per segment.

Once each segment owns its own GameObject, clearing the list is no longer enough, because the objects would stay in the scene. Before clearing, I destroy the GameObject of every previous renderer, skipping null entries in case something else destroyed one already. A test should check two things: after a rebuild there are exactly `positions.Count - 1` segment objects, and rebuilding again does not increase that number.